Opening a payroll from the nomina list under Mono does not carry the period start and end dates into the detail form. The list shows dates with a time, and the pickers ignore that text. The form should open with the selected period's dates.

On opening, the list handler shows FrmDNomina first so its Load runs. It then copies the trimmed subitem text for the period start and end into dtpPFInicio.Text and dtpPFFin.Text. Mono's DateTimePicker only parses Text in its short date format. Because the list cells include a time of day, the assignment fails and the pickers keep their defaults. I'll parse the cell with CDate and set Value. That goes through the current culture, just as the later code that hands the period end to every picker already does, and it throws on non-date text just the same.

One edge case is that Value now carries the time from the cell. The ValueChanged validators on the other pickers compare against dtpPFInicio and dtpPFFin with inclusive bounds, including time, so I should probably check how those boundaries behave. In the detail form, the handlers also need Handles clauses so that they fire at all. A test should pin down that a list cell with a time lands in both pickers.